Creating a document package group calls CoreGroup.AddCoreGroup outside the transaction that the surrounding method has already opened. The core group should be created inside that same transaction. Then, if a later step fails and the work is rolled back, the core group is rolled back too and no orphaned group is left behind.

In both places, the one that builds a group under a parent's GroupID and the one that opens a connection and calls BeginTransaction before adding a group under Config.BaseGroup.ID, a `tran` is in scope. Even so, CoreGroup.AddCoreGroup(17L, ..., out error) is called without it. That call probably opens its own connection or runs on a separate command, so the core group row commits on its own. The work that follows it runs under `tran` and can be rolled back. This also risks lock contention between the two connections. The fix is to pass `tran` as a trailing argument so the core group insert joins the caller's transaction.

I need to check that AddCoreGroup already has an overload that takes a transaction, since nothing else is being changed. I also need to check that it uses tran.Connection and does not open a new connection. In the first method, `tran` may come in as a parameter and could be null, so the overload should handle a null transaction. A test should force a failure after the group is added and assert that no core group with type 17 remains.